FeatureEnabledChanged still fires while events are suspended, and it also fires before events have been turned on for the first time. DimPeriodChanged and DimLevelChanged already stay quiet in both cases. Programmatic updates to the enabled state, such as during initialisation or while reloading settings, trigger handlers that should not run. All three events should follow the same suspend/resume rules.

At present FireFeatureEnabledChanged only checks whether FeatureEnabledChanged has subscribers. Its own comment says it deliberately ignores _fireEvents. The enabled setter changes chkEnabled.Checked through Utility.Threading.ExecuteAction, and that raises the checkbox's change event. So any code that sets the property while events are suspended still triggers the handlers. _fireEvents starts out false, so this event is also the only one that fires before the method that sets _fireEvents to true has ever been called. The simplest fix is to gate the event on _fireEvents, the same way the other two are gated. I considered unsubscribing from chkEnabled while suspended, but that adds extra state for no benefit. I also need to update the comments on the setter and on the enabling method so they describe the new behaviour.

Callers that relied on the enabled event firing during suspension, or firing before events were first enabled, will now miss it. Those subscribers probably need a look to confirm they read the current state after resuming. A test should set the enabled property while suspended and confirm no event is raised. It should then resume and confirm a later change does raise the event. It should also confirm nothing fires before events have been enabled the first time.